Fish configuration values such as scale, speed, addSpeedRate, showScale and showAngle come from data files that use a dot as the decimal separator. On devices whose locale uses a comma, these values are read wrongly or fail to load. They should load the same way whatever the device's regional settings are, so that fish behave and display consistently for every player.

The fish init method reads several fractional columns with a bare float.Parse: scale at index 2, speed and addSpeedRate at 15 and 16, and showScale and showAngle at 21 and 22. Without a format provider, float.Parse uses the current thread culture. Under a culture such as German or French, "1.5" is either rejected or misread, because the dot is treated as a group separator rather than a decimal point. The data files are locale-independent, so the parse has to be as well. I'll pass CultureInfo.InvariantCulture to each of these calls. I'm not changing the thread culture globally, because that would have side effects on UI formatting elsewhere. The int.Parse calls are left as they are, since plain integers aren't affected by the decimal separator.

The depth and stereoscopic values go through Tools.splitStrToFloatArr. That helper probably parses with the current culture too, and it still needs a look. The same pattern appears in the furniture, model, portal, red-packet and miner config loaders, which get the same treatment. A test should set the thread culture to a comma-decimal culture, run init on a row containing values like "0.8", and check that scale, speed and showAngle come back as the expected floats.